The trend-chart Y-axis scaling code in this view model is full of `(float)` casts on values that are already `float`: local peak variables, `ref float` parameters, the precision-step temporaries, and the arguments passed to the formatting helpers. The casts do nothing. They make the range arithmetic hard to read and suggest a type conversion where none happens, which misleads anyone checking the scaling logic. I want these redundant conversions gone so the code reads as plain float arithmetic. Axis limits, major step and label text must stay exactly the same.

Several routines compute the Y-axis range for trend charts: the block that clamps `_peak_min_data` and `_peak_max_data` (800, 26.2144f, -26.2144f), `GetTrendVWavePeakY`, `GetTrendAWavePeakY`, and the section that widens the peaks by 10% before setting `yAxis.Maximum`, `yAxis.Minimum` and `MajorStep` and building the max, min and centre labels. Throughout, values that are already `float` are written as `(float)peak_max_data`, `(float)(_peak_max_data)`, `(float)temp`, and so on. For example, `GetTrendVWavePeakY` takes `ref float peak_max_data` and immediately assigns `float _peak_max_data = (float)peak_max_data`. Every one of these is an identity conversion.

I am not changing behaviour, only removing noise that hides it. In `GetTrendVWavePeakY` and `GetTrendAWavePeakY`, the locals, `temp` and the ref parameters are all declared `float` in the signatures and bodies. So `peak_max_data = (float)temp` and the 1.2f and 0.8f scalings are float-to-float. The 10% widening expressions, such as `peak_max_data + peak_max_data * 0.1f`, stay in float arithmetic because every operand is float. The arguments to `PowerDataToStr`, `CurrentDataToStr`, `VoltageDataToStr` and `TestDataToString` were float before and remain float, so overload resolution does not shift.

I am removing the casts rather than keeping them, or swapping in something like `Convert.ToSingle`, because no conversion is needed at all. Keeping even one cast would imply to the next reader that a double is being narrowed somewhere, which is exactly the confusion I want to remove. I am also not restructuring the duplicated V/A routines or the widening blocks. That would mix a refactor into a purely cosmetic cleanup and make the equivalence harder to confirm.

Some spots need checking before I drop a cast. `maxValue` and `minValue` come from `GetValidRangeWithContext(...)`, and they feed `float.IsNaN(maxValue)`. That call only compiles without the cast if they are `float`, so I need to confirm their declaration and the tuple's element types. If either turns out to be `double`, the cast is a real narrowing and must stay. The same applies to `peak_min_data` in the clamping block near the top and to `peak_centre_data`; I expect both are float, but the compiler will tell me. `yAxis.Maximum` and `Minimum` are probably `double` on the axis type. Assigning a float there widens implicitly, and a float-to-float cast before widening changes nothing. The zero test on `peak_max_data` and `peak_min_data` becomes a plain float comparison against 0, and `MajorStep` still gets `double.NaN` when both are zero.

One subtlety is that an explicit float cast in C# can force rounding of an intermediate held at higher precision. Here, though, every cast is applied to a variable that is already stored as a float or to a single float operand, so nothing is truncated beyond what storage already does. The removal should be bit-for-bit neutral. No other file needs to change, since all signatures stay the same.

A test should pin down the computed axis values for representative inputs: positive, negative, mixed-sign, zero-on-both-ends, NaN min or max, and values beyond the 1000 and ±32.768 thresholds. It should assert that `yAxis.Maximum`, `Minimum`, `MajorStep` and the three label strings match what they were before. For `GetTrendVWavePeakY` and `GetTrendAWavePeakY`, it should check the rounded-to-even multiples of the precision step for a few `best_preision_no` choices, including `line_num` both above 1 and equal to 1.